Converting a parameter file from an amplifier on the extra amp list breaks. There is no database lookup for these amplifiers, so the amp info is empty. Reading the parameter data set then indexes a missing row. The conversion should stop cleanly and show the usual "no conversion condition" message (MSG_02100_E002).

When the AmpID is on the extra list, IsExtraAmpList makes us skip the database lookup, so dsamp stays a fresh, empty DSAmpInfo. Later, GetParameterDataSet reads dsamp.TBL_010_Amp[0] whenever Axis is null or not a special amp. For a dropped file with no axis, that index hits an empty table and throws. It never reaches the normal path that reports there is no conversion map. The comment above the lookup even states that it reads row 0 in that case.

I could special-case the extra list again at the read site. Guarding on the actual condition is simpler and covers any other way the table could end up empty, so I'll also require 0 < dsamp.TBL_010_Amp.Count. When the table is empty, pat and the other values probably keep their defaults, and it still needs a look whether the caller then ends in MSG_02100_E002. I'll update the comment to match. The test should add an extra-list AmpID, convert its file to a data file, and assert a null result with exactly MSG_02100_E002.